The generated combo-item classes in GALRADEX.ER1_0_0 read their Name, Help, Value, Image and ExtraInformation fields by calling EnumFieldConverter<T>.Convert through .Invoke. That call form no longer matches how the converter is meant to be used across the generated contracts, and these classes need to follow the same convention as their sibling item classes. Each property should keep its lazy, read-once behaviour and return the same converted values as before. The only intended difference is the form of the call.

Each property getter in this class follows the same pattern. It checks a matching _X_isParsed flag and sets that flag to true. It then fills the backing field with HMI.Core.ContractGeneration.EnumFieldConverter<T>.Convert.Invoke(dataGetter, id, "X") and returns the cached value. Four of the fields use string as T, and Value uses int. Using .Invoke treats Convert as a delegate-valued member. It probably needs to be called as a plain static method now, and under that shape .Invoke would not compile.

I am going to call Convert(dataGetter, id, "X") directly and not wrap it in a local delegate. A direct call compiles whether Convert is a static method or a delegate field, so it is the least fragile option. It also adds nothing to the generated code. Everything else in the getters stays as it is. The flag is still set before the conversion runs, so a failing conversion is not retried on later reads, and the field-name strings are still passed exactly as before.

The same edit is needed in every sibling item class. One of those, in IFC400.ER0_0_1, has two further problems. It implements the interface from Components.Contract, where it should use HMI.Core.ContractGeneration. It also spells the property, its fields and its lookup key as ExtraIxtaniation, where the intended name is ExtraInformation. That class needs the same call-form fix. Any callers of the old misspelled property name there still need a check.

A test should confirm three things. Each property returns the value the converter yields for its key. The converter runs only once per property per instance. The key strings are exactly "Name", "Help", "Value", "Image" and "ExtraInformation".